Building keyboard highlight draw info opens the screenshot file as a Bitmap and never releases it. The file handle and GDI memory stay held until garbage collection, so the screenshot file stays locked and memory grows across many recorded actions. The bitmap should be released once it has been used.

Right now the code passes a freshly constructed Bitmap from rawInformation.Screenshot.Path straight into GetFixedElementSectionRelativeToScreenshot, and nothing ever disposes it. A Bitmap loaded from a path keeps the file locked and holds unmanaged GDI+ resources until the finalizer runs. For a recorder that handles many actions, that means locked screenshot files, which later moves or deletes may fail on, and steadily rising native memory. The method only needs the bitmap to compute a nullable Rectangle, and a Rectangle is a value type that does not reference the image, so I can declare sectionRectangle first, assign it inside a using block, and let the bitmap be disposed before the HasValue branch.

I'm not switching to Image.FromFile or caching the image, because that would change the lifetime without gaining anything. I should check that GetFixedElementSectionRelativeToScreenshot doesn't keep a reference to the bitmap past its call. A test should confirm the screenshot file can be deleted or overwritten right after the draw info is built, and that the rectangle returned is unchanged.